A control's enable check for door interlocking looks up the closed state at the control's ManualNum instead of its configured DoorNum. A control tied to a different door enables or disables on the wrong door. The check should follow the door that DoorNum names.

Inside Check, the enabled state combines five conditions: homing done (回零完成[ManualNum] or Home off), manual mode (Manual[ManualNum] or Man off), door closed, EEnabled, and the user class. The door term indexes DoorClose with ManualNum. That makes DoorNum pointless in this branch. Whenever a control's door number differs from its manual number, the interlock watches the wrong door. The doc comment repeats the mistake by saying the door state comes from the one at ManualNum. I am changing only the DoorClose index to DoorNum and fixing the comment to match. The homing and manual lookups rightly stay on ManualNum.

The comment says a DoorNum of 10 or more falls back to door state 0. That is probably handled by the else branch, and I still need to confirm that branch and its condition agree. A test should set ManualNum and DoorNum to different values, close only the DoorNum door, and expect Enabled to be true with Door set. It should also expect false when only the ManualNum door is closed. Derived sliders that override Check also need a look for the same indexing.